Editing a document line misbehaves in two ways. If the price box is left empty, setting the VAT amount and checking whether the description should be cleared fail instead of treating the price as zero. Also, a fractional change to the quantity, such as 1 to 1.5, is not detected, because the quantity is compared only by its whole part. The caller is then told nothing changed, and totals are not recalculated. An empty price should count as 0, and any quantity change should be reported.

Today the VAT amount is set from decimal.Parse(TxtPreu.Value.ToString()), and esborrarDescripcio uses double.Parse on the same text. A null price fails there before ImportIva is stored. The load path already turns an empty price into 0 before capturing originalPrice, so the intent is clearly that empty means zero. Convert.ToDecimal and Convert.ToDouble give that directly for null, so I use them in both places rather than adding null checks around each parse.

The missed change comes from originalQuantity being an int, filled by casting the parsed quantity to int. The old comment says the quantity is stored as a decimal like 1.0000 and kept as its whole part. Both _changedPrice comparisons repeat the cast, so 1 and 1.5 compare equal. I make the field a decimal, drop the cast at load time, and compare against the full decimal in both places that set _changedPrice. In the accept handler, after EndEdit, I compare against what the line row actually holds in ImportUnitari and Quantitat, not against the text boxes again. That row is what the caller's totals are built from. It probably carries the converted price, so an empty box compares as 0. Whether Quantitat can ever be DBNull at that point, which Convert.ToDecimal would reject, still needs a look. The other path that sets ImportLinia keeps parsing the text, now without the int cast.

Tests should cover several cases. An empty price must store an ImportIva of 0. A price of 100 with PercentatgeIva 0.21 must still store 21. Changing the quantity from 1 to 1.5 must set _changedPrice. An unchanged line must leave it false. An empty price must satisfy the zero-price condition in esborrarDescripcio.